The login window still imports drawing and common-data namespaces it does not seem to use. This ties it to libraries the seal import and account-login paths don't need, and makes them harder to build and test against a throwaway database. Remove that dependency without changing login behaviour.

Right now this file imports Util.Drawing.Configuration, Util.Drawing and SealCreatePassword.Common.Data. As far as I can tell, nothing left in the login code relies on them, but I still need to confirm that before dropping them. Other files are being reshaped around the server classes and new account and seal models, so those namespaces probably no longer fit. In the branch where the seal service answers, the code assigns orgin = res.Organization and then reads res.Organization.OrganizationPassword again to fill OldPassword. That second read goes back through res even though orgin already is that object.

I will read OrganizationPassword from orgin itself. It is the same object, so the value stored as OldPassword does not change, and the line now plainly records the password just received as the original. Because orgin is accessed dynamically, a bad member name would only fail at runtime, so tests need to exercise this path. The new tests already cover importing into a fresh database: the second import replaces the account and seals and leaves a single account. A check that OldPassword equals OrganizationPassword after this login would be a useful addition.